When deleting a technologie, its document column is removed first. If the delete is then refused, for example because the technologie is still referenced, the technologie stays but its attached documents are gone. Documents should be removed only when the technologie is actually deleted.

In this delete branch, docControl1 is activated for the technologie, and then KillColumn(technologie.ID) runs before QueryEditmode and Delete. If Delete refuses the technologie and exits by throwing, the document column has already been dropped. That leaves a surviving technologie with no documents, and nothing restores them. The fix is to move KillColumn so it comes right after Delete. Delete must still come after QueryEditmode, and KillColumn must still run while docControl1 is bound to this technologie, before the long text and list item are deleted. I'm assuming Delete signals refusal by throwing. I need to check that, because if it returns a status or silently does nothing, I have to test that result before killing the column. The comment describing the ordering also needs rewriting.

I'm choosing to reorder rather than wrap the calls in a compensating restore, because there is nothing obvious to restore from. A test should make Delete refuse and assert that the documents still exist. A second case should let Delete succeed and assert that the column is gone.